Two test classes in PcLink.Tests each carry their own private copy of the same helper. It runs SQL against the program's test database file with @name, value parameter pairs and returns a DataTable. The copies are identical, so any fix or extension to how tests query the database has to be made twice, and the next test class will probably add a third copy. Tests should share one helper, kept next to the code that already owns the test database and knows its file path. Every existing query and assertion should behave exactly as before.

Two test classes each define a private static Sql(string sql, params object[] args). Both open a SQLiteConnection on "Data Source=" + TestDb.FilePath and build a SQLiteCommand. They walk args two at a time, treating each even entry as a parameter name and the next entry as its value, and fill a DataTable through a SQLiteDataAdapter. The two bodies are identical. In the class I'm working in, FreshUser calls the helper to insert a UserProfile and read back last_insert_rowid(), then to insert a UserQuery row and set SysDefine.ConnectOrder. Nearly every test then uses it to check MRecords, MeterMapping, UserConnect, SoftwareSetting, MsgRecords and UserProfile.

The only thing either copy depends on is TestDb.FilePath, and TestDb already owns the database. Its Fresh method rebuilds the file from Result.sql. That makes TestDb the natural home: I'll move one public static Sql onto it, using FilePath directly, with a short summary comment. TestDb then needs a using for System.Data, since it has only had System.Data.SQLite until now.

I could leave a private Sql in each class that just forwards to TestDb. That would keep the call sites short, but it still leaves a little per-class copy, and the next test class would likely grow its own again. I'd rather delete both private helpers and write TestDb.Sql at each call site. The qualified name also shows which database is being queried. A base class for the tests is another option, but these are static helpers on classes that don't share a base, and TestDb is already where database setup lives.

The edits are mechanical. Each Sql( call in this class becomes TestDb.Sql( with the same SQL and arguments. That covers FreshUser's two statements, where setUp is appended to the second and the fixed parameter array is concatenated with the caller's args. It also covers the MRecords, MeterMapping, UserConnect, SoftwareSetting, MsgRecords and UserProfile queries in the tests. The other class gets the same treatment: its FreshUser's UserQuery insert, its Rows helper, and the UserConnect insert in the Bluetooth-off test. I should search for any remaining unqualified Sql( in the test project so nothing is left referring to a deleted method. After the move, the System.Data.SQLite import in these classes may no longer be needed, which is worth a look. System.Data stays, because DataTable and DataRow are still used.

For edge cases, the parameter loop should behave exactly as before. It casts every even entry to string and reads the next entry as the value, so an odd-length args array would still go out of range on args[i + 1]. Moving the code doesn't change that. Multi-statement strings, such as FreshUser's INSERT followed by UPDATE, the optional setUp text, and the trailing SELECT last_insert_rowid(), still go through a single command filled by the adapter, so FreshUser should get the same userNo as before. Each call still opens its own connection and disposes it. That matters because the program under test opens the same file in between.

No new test is needed. This is a refactor, and the existing tests are the check. The download test pins record contents, serial numbers, the lastRawByte mapping and the connect row. The unsupported-meter test checks that MRecords and UserConnect stay empty. The user-choice test checks that Users is "U02". The target-range test reads the UserProfile bounds. The message test checks IsRead and row deletion. All of them should pass unchanged when they query through TestDb.Sql, which shows that the shared helper reads the same database file the program writes.